The rotate handle on the selection adorner can be grabbed even when the selected items should not be rotated. Rotation should only start when rotation is allowed for the selection, so that items which cannot rotate are protected from an accidental drag.

The loop over selected items computes a shared rotation. As soon as two items' rotations differ, it sets rotation to 0.0f, sets RotationOnly to true, and breaks, on the assumption that nothing else can change. That assumption no longer holds if the same loop also derives CanRotate from the items. A later item could still turn CanRotate off. So when rotations differ, I keep iterating and stop early only once CanRotate is false. The hit test that compares DistanceSquared(position, rotateThumb) against threshold starts a rotate action without looking at CanRotate. I add that check in front so the thumb is ignored when rotation is not allowed.

I still need to confirm where CanRotate is set within the loop, so that continuing past a rotation mismatch really picks up every item. The rendering of the thumb probably needs a look too. Tests should cover a mixed selection where an item after the rotation mismatch disallows rotation, and a click on the rotate thumb while CanRotate is false. That click must not register a rotate action.